The dynamicObstacle and wheels setters on VehicleMovementAgent don't build. Their write-barrier calls pass the new field value under an argument name that the IL2CPP field-setting helper apparently doesn't use. That leaves the vehicle movement code unusable right when the vehicle and battle-editor wrappers are being brought up. Both setters should compile and keep storing the wrapped value, or null, into the native field through the write barrier, with no change in behaviour.

Both setters take the native pointer of this with Il2CppObjectBaseToPtrNotNull and compute the field address from il2cpp_field_get_offset for NativeFieldInfoPtr_dynamicObstacle or NativeFieldInfoPtr_wheels. They then call IL2CPP.il2cpp_gc_wbarrier_set_field using named arguments, and the object being stored is passed as value:. The obj: and targetAddress: names are probably fine. The value: name probably doesn't match the helper's declared parameter, which I expect to be gcObj, and C# rejects a named argument that doesn't exist. I still need to confirm that name against the helper's declaration. The fix is to rename that argument to gcObj: in both places. I'm not switching to positional arguments, because the named form guards against mixing up the two IntPtr-typed parameters, and the surrounding code already relies on it.

The value expression stays Il2CppObjectBaseToPtr rather than the NotNull variant, so assigning null still clears the native field, as the existing comment says. The offset arithmetic is unchanged. Other setters in this file, and other wrappers that use the same helper, may have the same mismatch and need a look. A test should set each property to an object and read it back through the getter. It should also set each to null and check that the getter returns null.